When a user clears the message text in the edit window but still has an image attached, the Facebook post should go out as a photo with an empty caption. Right now it is refused as an empty message. An image alone should be enough to post.

FacebookPoster.Post currently bails out with "Message is empty" whenever Message is null or empty, even when LocalImagePath points to a real file. Its doc comment says Message is required. So clearing the text in frmEdit and posting is refused, although a photo upload does not need a caption. The fix is to relax the guard so it fails only when there is neither a message nor an existing image file, and to update the error text and the summary to match. I keep the check as File.Exists on LocalImagePath because the summary already defines "an existing image file" as what makes a post a photo upload. Checking only that the path is non-empty would let a missing file through the guard, and the post would probably fall back to an empty feed post. The empty Message then flows through as the caption.

The new test drives the job with /MESSAGE=Tonight and a generated 40x30 PNG. It continues past the browser form, clears the text in frmEdit, and posts. It should show that exactly one photo post reaches page 1001 with caption="" and size=40x30, type=image/png, and that the output reports STATUS Complete (OK). I still need to check that the job runner or the edit form does not reject empty text on its own before calling Post.